When a cached gun is re-equipped, the weapon finds that its aim helper line already exists. It then never points `cube` at that line, so `cube` stays stale or unset. Test helpers also have to look the line up by an instantiated "(Clone)" name. Re-equipping should always leave the weapon referring to its existing helper line, and the line should be found under a stable, predictable name.

Right now the setup code checks `transform.Find("TakeAimHelpLine")`. That lookup probably never succeeds, because `Instantiate` names the new object "TakeAimHelpLine(Clone)", so the guard doesn't do what its comment intends. Also, the comment says that when the line does exist, `cube` is not reassigned. That leaves `this.cube` holding whatever it held before, possibly null. The test code in `Host` and `BattleTest` works around the naming by finding "TakeAimHelpLine(Clone)/Line".

I'll rename the instantiated object to "TakeAimHelpLine" so the existing `Find` guard matches on later equips. When the line is found, I'll add an else branch that assigns `cube` from it. The alternative is to change the `Find` to look for the "(Clone)" name, but that keeps an engine-generated suffix in both the runtime and the test lookups. I prefer a plain name. The two test helpers then need their paths changed to "TakeAimHelpLine/Line".

The scale settings only run in the creation branch. That seems fine, since the cached line keeps its earlier setup.

A test should equip a weapon, re-equip it, and check three things: there is exactly one TakeAimHelpLine child, `cube` refers to that child, and "TakeAimHelpLine/Line" resolves.